On the end-game panel, the continue button misbehaves. When it should start the next ready game, it sends the player to the game menu instead. In the GameMenu and Restart states it keeps whatever caption it had before, so it can show the wrong action. The button should do what its label says and be labelled for its state.

Right now, when the game stops, the panel asks gameLogic.GetNextReadyGame() for a game and stores it in m_StartNewGame. If there is none, the state becomes GameMenu. Otherwise a NextGame path is taken. If the game was not won, the state becomes Restart. Only the NextGame path seems to set the label. The GameMenu and Restart branches leave buttonText untouched, so a stale "Next level" caption can linger. In the click handler, the NextGame case calls ButtonToGameMenu() and ignores m_StartNewGame entirely, so the level we found is never launched.

I'll set buttonText from Localization.Get("GAMEMENU") and Localization.Get("RESTART") in those two branches. I'll make NextGame call MainMenuScript.Instance().StartNewGame(script.m_StartNewGame), which uses the game already stored on the button and avoids a second lookup. A play test should finish level 4 with its score goal, check that the label reads "Next level", click the button, and expect the shop (level 5) to be shown rather than a menu.